When an IEC watch expression such as "POU.var" or "GVL.fb.var" is resolved, the returned expression info carries the type and an empty property monitor, but it does not say which declared variable the expression names. Callers that need the declaration behind the expression, and not only its type, have no way to get it. The info should give that variable, or nothing when the path does not resolve.

Today the method fills IECExprInfo with the type from varRef.WatchExpression and an empty PropertyMonitor, and leaves Var unset. I can resolve the declaration myself through the compile context that SystemInstances.LanguageModelMgr gives for gdApp. I split the trimmed expression on dots and take the first part as the POU or GVL signature. I then walk the remaining parts. Each one is looked up by name in signature.All, ignoring case as IEC does. When more parts follow, I step into the variable's user-defined type through GetSignatureById. Walking the signatures keeps the result tied to the real declaration. Using the watch expression's type alone would not give me that.

Edge cases: a null compile context or an unknown first part gives null. A middle part that is missing or not a user-defined type also has to give null, and must not leave behind the last variable that did match. A single part like "GVL" has no variable and gives null. Tests should check "GVL.var", a nested "GVL.fb.var", a name that differs only in case, and a broken path that returns null.